The ads client and the generic admin update client each build their back-office GET requests with their own private helper, and the two are near copies. They differ only in which key query parameter they send. The request-building logic should live in one place next to the back-office API settings, so the two clients cannot drift apart.

Today the Ads module and the GenericAdmin update client each hold a private static CreateRequest. Each one creates a RestRequest for a resource with Method.GET, adds the TimestampParameter query value from the timestamp, and adds a key query value with a null key turned into an empty string. The only difference is the key name: LicenceKeyParameter for ads and ApiKeyParameter for updates. I'll add one public static helper on BackOfficeApi, which already holds the URL and the parameter names. It takes the key parameter name as an argument instead of fixing it. I prefer this to keeping two wrappers, because the callers already name their resources through BackOfficeApi, so passing the parameter name there is clear.

BackOfficeApi then needs a using for RestSharp. Both private helpers go away, and all four call sites (CheckUpdateAds, UpdateAds, CheckUpdate, UpdateDatas) switch to the shared helper with the right parameter name. A test should check that each call sends the timestamp as a string under the timestamp parameter and the key under the correct name. It should also check that a null key becomes an empty string, as it does now.